The file-system helper in CoreKit cannot yet read a whole file as text, create an empty file together with its folders, or report a file's size. The new MS Excel kit and its tests need these operations, so they should be available through the helper and take an IUrl.

The helper in CoreKit already wraps file checks such as DoesFileExist behind IUrl and converts each one with ToFileSystemPath. The MS Excel work now coming in probably needs three more things. It has to read a file's text, create a target file from scratch, and check a file's size. Callers should not drop down to System.IO themselves. I'll add ReadStringFromDisk, CreateFile and GetByteSize as thin wrappers in the same style.

For reading I'll rely on File.ReadAllText. It honours a byte order mark and otherwise falls back to UTF-8, and the summary should say so. CreateFile creates the parent folders first, then writes an empty byte array. An existing file is therefore truncated rather than rejected, and the doc comment should state that. GetByteSize returns FileInfo.Length. A missing file will throw there, which seems acceptable. Tests should check that a BOM-marked UTF-16 file reads correctly, that CreateFile makes nested folders and empties an existing file, and that a fresh file's size is 0.